The model classes for functions, function actions and relay actions refer to change flags by names such as NewFlags or ValidityChange that this flags enum does not define, so they don't build. Those names should be accepted and mean the existing values.

Today the ChangeFlags enum ends with Valid = 0x0020, documented as the bit an extender raises when its own validity state bits change, and it also has NoChange. The model classes use a spread of other names for what is really the same two values. Function.SetReason, for example, builds an ElementEventArgs with ChangeFlags.NewFlags. This is probably the enum those references reach, but that still needs a look. I could rewrite every call site to Valid or NoChange. Defining the other names as aliases is smaller, though. It leaves those classes as written, and because each alias carries exactly the same value, any subscriber that tests for the Valid bit still sees it.

Valid now needs a trailing comma. Aliases come with costs. Any switch that lists both Valid and one of its aliases as case labels stops compiling. ToString on the value can print any of the equal names, which matters if logs or UI depend on the text. A test should pin each alias to the numeric value of Valid and None to NoChange. It should also check that an out-of-sync reason change raised through SetReason arrives with the Valid bit set.